The document wizard has grown hard to read. Operations are recognised by bare code strings such as "29" and "17", even though named operation constants exist elsewhere. The Union export limits of 30000 entered codes and 100000 walked codes are written as raw numbers. Locals are named extra1, extra2 or holder, which hides what they carry. A few other names and casts mislead as well. I want the wizard's meaning to be readable straight from the code, with no change in behaviour, limits or user-facing messages, so that later edits don't break operation checks by accident.

Right now the wizard checks the selected operation against raw literals. The catalog shelf-life lookup only runs when Selected.Code is "29" and the catalog checkbox is on. The export scan panel appears only when the code is "17" and EaeuExport.AllowsAggregates accepts the country. PrepareKey adds the country to the key only for "17". The API layer already has named codes for these operations, Api.LkOut for 17 and, I believe, Api.DocWithdraw for 29. Code elsewhere in the wizard already compares against Api names such as Api.DocEdoIn. The literals are the odd ones out, and a typo in one would silently switch a feature off.

The Union export has two hard limits inline. ReadCodeRows must return 1 to 30_000 rows, and the aggregate walk refuses once attempted plus children would exceed 100_000. These numbers belong to the export format, not to the window, so I want them as constants on EaeuExport, as MaxProducts and MaxTotalCodes. The window then reads them from there. I'll keep the comparisons exactly as they are: "is < 1 or > max" for rows, and "> max" for the walk total, so 99990 plus 20 still fails as the comment says. The Russian error texts keep their literal 30000 and 100000. That duplicates the numbers, but it leaves the user-visible wording untouched. Before I rely on the Api names I need to check that each constant really holds the value it replaces, or operation 29's catalog mode would quietly stop working.

EaeuHeader collects its fields into holder, extra1 and extra2 and passes them to EaeuExport.Header in position order. Given the order of the Header parameters, these are the sender INN, the receiver name and the GLN. I'll rename them to senderInn, receiverName and gln so that a swapped argument would stand out. The order of the arguments and the two date checks stay the same. The document-date check still fires before the operation-date check.

The same cleanup runs through the other partial files of DocumentWizardWindow. In UpdateFtsDocumentFields the variable named operation actually holds the reason value, so it becomes reason. In UpdateContractRoleFields "purchase" really means the sold_executor reason, so it becomes soldByExecutor. apiMode is really "needs number and date", and the comment that refers to it has to follow the rename. The loop variable cod becomes row, and the products array of permit documents becomes permitDocuments. The _defaultPlacement tuple calls its second field RowSpan but stores a column, so it becomes Column. I should check that nothing reads that field by name. I'll also drop the (FrameworkElement) casts on the correction sections and ShelfLifePanel if those fields are already typed to carry Visibility. The compiler will tell me if they are not.

I'm not touching control names like Extra1TextBox and Extra3TextBox. They are tied to the XAML, and renaming them would widen the change well beyond readability. A local rename at the point of use gets most of the clarity.

Since behaviour is meant to stay the same, the tests should pin down the boundaries. The row limit should reject 0 and 30001 rows and accept 1 and 30000. The walk should refuse 99990 plus 20 and allow a total of exactly 100000. The shelf-life map should fill only for the withdrawal operation with the checkbox on. The scan panel and the country part of PrepareKey should depend only on operation 17. A Header built from known inputs should put the INN, receiver name and GLN in the right slots.